Several test classes each carry their own copy of the code that switches the thread culture, runs a check and restores the previous culture. The Russian-culture style test inlines the same try/finally. I want one shared way to run a test body under a given culture, so the copies cannot drift apart.

The style test TordalorStylesUnderRussianCulture saves Thread.CurrentThread.CurrentCulture, sets ru-RU, runs the StyleCatcher load and assertions, then restores the old culture in a finally. The formula tests and the util tests each define a private InCulture helper with the same body. Since I am adding one static Culture.Run(name, action) in the shared test helpers file, this test should call it too rather than keep its own try/finally. A third private copy, or leaving the inline one, would defeat the point of the shared helper.

The behavior must stay the same. The assertions on color, text-align and table width still run under ru-RU, and the original culture still comes back even when an assertion throws. Run takes "" for the invariant culture, which NumbersInAnyCulture relies on. This test only passes "ru-RU". After the switch, the CultureInfo and Threading usings in this file may become unused, and I should check that. The test itself still pins down that style parsing works under Russian culture.